The menu test that plays through a shield challenge spells out each shot by hand, repeating the sequence the challenge tests already have a helper for. I want it to reuse that existing shot behaviour, so one change to how a shield shot is played affects both test classes.

In MenuTests, after checking the game mode, stadium and challenge number, the test loops i from 1 to 3. Each time it swipes with Host.Swipe(0, 200, 0.2f), waits two frames, hits "Shield" i, hits "Goal" and waits half a second. ChallengeTests already has ShieldShot(n), which calls Shot(("Shield", n), ("Goal", 1)). Shot hits each target and then waits 0.5 seconds. Its opening is probably the same swipe and two-frame step, but I still need to check that before I trust the swap. I also need to confirm that Host.Hit("Goal") defaults to 1, so it matches the explicit ("Goal", 1).

ShieldShot is private static, so MenuTests cannot call it. I'll make it internal rather than public. Both classes sit in the same test assembly, and nothing outside needs it. Miss and Shot can stay private. The loop body becomes a single call, and the test still checks for the "you won!" label.